The workstation UI no longer builds against the current calibration library. Several members of the library's gamma-formula and white-point enumerations, and a few others used elsewhere, now go by different names. This file still uses the old names when converting between preset gamma/white-point settings and calibration targets, so compilation fails. Please bring the code in line with the library's current names so that everything compiles again. Each preset setting must map to the same calibration target, and back, as it does today. Saved presets and existing calibrations must not change meaning.

This file converts between the UI's preset model and the calibration library's target types. `ToCalibrationTargets` sets `EOTF` from the preset's gamma kind. It writes `Gamma` only when the EOTF is the power formula or the preset gamma is custom. The white-point helpers map `WhitePointTargets.D65` and the DCI target to `WhitePointType.D65` and `WhitePointType.DCI_P3`, and the reverse. The gamma helpers turn a `GammaFormulas` value plus a numeric value into a `GammaType`, with rounding, and turn a `GammaType` back into a formula. These places refer to `GammaFormulas.PowerValue`, `GammaFormulas.sRGB`, `GammaFormulas.Custom` and `WhitePointTargets.DCI`. None of those names resolve against the library any more. Its members are now `PowerFunction`, `StudioRGB`, `CustomGamma` and `D_Cinema`.

The fix is to use the library's names directly. I could instead cast integer values or add local aliases to keep the old spellings alive. Both would hide the real mapping from readers and break quietly if the library reorders its values. The rest of the codebase is also moving to the new names. The XmlDB sRGB intents will also set `EOTF` to `StudioRGB`, so mapping `GammaType.sRGB` to and from `StudioRGB` keeps this file consistent with them. The name `StudioRGB` for the sRGB curve is a little unclear, but it is the member the rest of the project treats as sRGB.

The behaviour must stay exactly the same, so I am careful with the branches. `Standard_2_2`, `Gamma_2_4` and `DigitalCinema_2_6` all still map to the single power formula. On the way back, the one-decimal rounding still picks the named kind while keeping the exact power value, so 2.23 still gives `Standard_2_2` with 2.23 stored. `CustomGamma` still sets `GammaType.Custom` with the value rounded to three decimals. The default branch of the formula mapping still returns the custom formula for `Custom` and any unlisted type. `ToCalibrationTargets` then writes the preset's power value for those. The DICOM and `Uniformity_EE`/`Video_BT_1886` pairs keep their names here and need no change. An unknown white point still falls back to `Custom`.

Other files are broken the same way and need updating in step. The preferences view models add `DCI_White` to their white-point dictionaries; that becomes `D_Cinema`. They compare against `PowerGamma` or `Power`, which becomes `PowerFunction`. One switch uses `ITU_R_BT1886`, which becomes `ITU_BT1886`. The default calibration settings use `DeltaEFormulas.DE2000`, now `dE2000`. The XmlDB intent code uses `GammaFormulas.sRGB`, now `StudioRGB`. The CalUI preferences default uses `IlluminatTypes.Illuminant_D65`, now `D65`. Further uses probably remain in projects I have not touched yet, so the whole solution needs to build before I am done.

Tests should pin the round trips. Each `GammaType` should go to a formula and back to the same kind. `PowerFunction` with 2.23 should give `Standard_2_2` and keep the 2.23 power value. `CustomGamma` should round to three decimals. `D_Cinema` should map to `DCI_P3` and back. `ToCalibrationTargets` should write `Gamma` only for the power formula or a custom preset, and leave the copied value otherwise.